The MRF beam and column checks hardcode their verification limits: 1 for MEd/MplRd and 0.5 for VEd/VplRd. The same limits show up in several places, so it is easy for them to drift apart. Each limit should be defined once and used everywhere it applies.

Right now the beam verification builds MedOnMplRdList and sets MedOnMplrdBool when a ratio is at most a literal 1. It builds VedOnVplRdList from the summed absolute gravity and seismic shear over VplRd and sets VedOnVplrdBool when that is at most a literal 0.5. The column code repeats the 0.5 in three places. It warns with MRF_COLUMN_VED_ON_VPLRD_NOT_VERIFIED when a ratio is greater than 0.5, and it draws the report's verified icon when the ratio is strictly below 0.5. I'm moving these numbers into named values in MRFCostants, MAX_MedOnMplrd and MAX_VedOnVplrd, and replacing each literal with them. I could put local constants in each class instead, but the whole point is to have one shared value.

I'm keeping every comparison operator exactly as it is. That means the beam uses <=, the column warning uses >, and the report icon uses <. At a ratio of exactly 0.5 the column check passes but the icon shows not verified. Behaviour should not change here, and that mismatch probably needs a separate look. Tests should check that the pass/fail results at the boundaries stay the same: 1 for moment, and 0.5 plus values just either side of it for shear.